Several calls to the Primavera invoicing service misbehave. If creating a sales document fails, the caller's Doc keeps the service's type code, so retrying the same document (for example after creating a missing series) goes wrong. SAF-T polling quits exactly when the server says the file is still being generated, and a receipts export polls the plain SAF-T route. A statement reply with no data crashes instead of returning an empty list. The shared pending-amounts cache is used from many instances with no locking. All of these should behave correctly so that retries, exports and concurrent use are reliable.

In CriaDocumento I swap Doc.TipoDocumento for the configured service code (tipocodigo) before sending, and put the caller's type (tipoDocReal) back only on the success path. On a failed reply, such as the server refusing because a series does not exist, Doc comes back holding the service code. A caller that fixes the problem and retries with the same object then starts from the wrong type, and the mapping that looks up the configured code goes wrong. The fix is to restore tipoDocReal right after client.Execute returns, before any status check, so every outcome after the send leaves Doc as the caller gave it. The result still gets the caller's type only on success, as before. I'll update the summary and the inline comment to match.

In CriarSAFT the 524 branch has two faults. The v2 resource is hard-coded to the saft route even when saftRecibos picks a different uri, so a receipts export polls the wrong endpoint. Appending "/v2" to the uri that was actually used fixes that without a second table of routes. The loop's break condition is also inverted. A Details value equal to the FileNotFoundException type name means the file is still being built, yet that is exactly when the loop breaks. The test should be Details not equal to that string, so the loop keeps waiting while generation is running and stops on any other reply, on a 404, or when Dados arrives. The bound stays at 20 tries, 6 seconds apart. One point to keep in mind: a reply with Data set but Details null now ends the loop, which is right because that is a real answer.

GetExtratoDocumentosContaCorrente assumes Dados is non-null whenever Data exists, and walks it to build the reference dictionary. I'll return an empty list when Dados is null, after Msg is set, so the server's message still reaches the caller.

DicIdDocValorPendente is static and shared with no locking. Every balance-changing call (receipts, cancellations, reversals and the others) clears it, while ValorPendente reads it to decide which ids to refresh and then writes results into it. A Dictionary touched by concurrent clears and inserts can corrupt itself. I'll add one static readonly lock object and take it around each clear, around the check for ids already cached, and around the final store. I won't hold it across the HTTP call, because that would serialize every pending-amount lookup behind a slow server. The cost is that a clear may happen between the lookup and the store, so a value fetched just before a receipt can land in the cache. That window existed before as well. The store still checks for null under the lock, so a forced reload with no cache does nothing. The class summary should say the cache is used under the lock.

Alongside this, the chunked loop elsewhere that reports only the last chunk's status needs to stop on the first failed chunk and keep its message. Otherwise an earlier failure is hidden by a later success.

For tests, the key case is an invoice whose configured service type differs from the caller's type. The first create fails because the series is missing. Then the series is recorded and the same Doc object is created again. It must succeed, and the result must carry the caller's type with the service's numbering. It is worth covering the statement call with an empty Dados, and, if the HTTP layer can be faked, a receipts SAF-T export that answers 524 and then FileNotFoundException a few times before data.